The generated ILRuntime binding for `JalviNor.NetworkMgr` does not build. Its registration code names fast-path handlers for three members: the `LoginQueueServerID` getter, `ConnectQueueServer(ip, port, _server_id)` and `ConnectGameServer(gameIP, gamePort, chatIP, chatPort)`. No part of the binding class defines those handlers, so the whole generated-bindings set fails to compile.

Hot-update scripts need to read the queue server ID and open the queue and game connections through the direct binding rather than the slower reflection path. The goal is a binding class that compiles and forwards these three calls correctly.

The registration method for `JalviNor_NetworkMgr_Binding` hands `get_LoginQueueServerID_2`, `ConnectQueueServer_8` and `ConnectGameServer_12` to the app domain as CLR redirections. Nothing in the class declares them, so the compiler rejects the reference. The same gap probably exists in other binding classes. `HeroRebirthManager_Binding`, `PlayerInfoManager_Binding` and `CustomClickAI_Binding` are getting the same treatment alongside this one. The cause is simply missing method bodies. The registration itself is fine and I want to leave it untouched.

One fix the code suggests is to drop those three registrations and let the interpreter fall back to reflection. That would compile, but it would slow down network entry points and quietly diverge from what the binding generator intends. Instead, I add a second `partial` declaration of the class in its own namespace block, with its own `using` directives for `StackObject`, `ILIntepreter`, `CLRMethod` and `IList`. That part is marked `unsafe` so its pointer-based handlers compile no matter how the existing declaration is written. `PlayerInfoManager_Binding` has `unsafe` added to its main declaration in the same sweep. Whether this class's existing declaration needs it too still needs a look, since its other handlers may already rely on pointers.

Each handler has to follow the interpreter's stack convention exactly. Arguments sit on the stack with the last parameter at `__esp - 1` and the instance below all parameters. `__ret` is set to `__esp` minus one more than the parameter count.

For `ConnectQueueServer` that means three parameters plus the instance, read in this order:
- `_server_id` at slot 1,
- `port` at slot 2,
- `ip` at slot 3,
- the `NetworkMgr` at slot 4.

For `ConnectGameServer` it is four parameters plus the instance, read in this order:
- `chatPort` at slot 1,
- `chatIP` at slot 2,
- `gamePort` at slot 3,
- `gameIP` at slot 4,
- the instance at slot 5.

Getting any of these swapped would compile cleanly and then connect to the wrong endpoint, so I keep each read next to its parameter name.

Value types and references are handled differently. `Int32` arguments come straight from `ptr->Value` and need no freeing. Strings and the instance go through `StackObject.ToObject` plus `CheckCLRTypes`, and then `__intp.Free` releases the managed-stack slot.

The two connect methods return void, so they return `__ret` unchanged. The getter writes `ObjectTypes.Integer` and the value into `__ret` and returns `__ret + 1`, leaving exactly one result on the stack.

For edge cases, a null `ip` or host string passes through as null and the real `NetworkMgr` method decides what to do with it. A null instance will throw at the call site, the same as reflection would. Neither is worth special handling in a binding.

A test should call each member from interpreted code:
- Pass distinct port and ID values to both connect methods and check that `NetworkMgr` receives them in declaration order.
- Read `LoginQueueServerID` and check that the interpreted side sees the same integer.
- Confirm the evaluation stack depth is the same before and after each call.

Beyond that, a full build of the generated folder should show no remaining unresolved handler names across the sibling binding classes.